Every screen that logs a caught exception converts `MainWindow.modelNum` to an int before handing it to `logFile.AddToXMLIfException`. This applies to the AceOperation screens, ReverseOperationScreen, ProducedSignalsScreen and others. The explicit cast is repeated at each call site. It ties every screen to one numeric form of the model, so any change to how the logger records the model has to be made in dozens of places. The goal is for these exception logs to pass the current model straight to the logger as it is held on `MainWindow`. The logged context, message and timestamp should stay as they are.

Today each catch block in these screens calls `MainWindow.logFile.AddToXMLIfException((int)MainWindow.modelNum, context, " ", ex.Message, DateTime.Now.ToString())`. The catch blocks sit in the constructors, `AssignValues`, the click handlers (`AceOperation_Click`, `Cancel_Click`, `Save_Click`, `ReverseOperation_Click`) and the mouse enter/leave handlers. The only thing they do with `modelNum` is cast it to int at the call. Nothing else in these catch blocks uses the value. The exception is logged and swallowed, and the `finally` blocks run as before.

The cast is the problem. `modelNum` is probably an enum or a dedicated model type. Casting it at every call means the logger only ever receives a bare number. Changing what the logger accepts or records then means touching each screen. I want the call sites to pass `MainWindow.modelNum` as is and let `AddToXMLIfException` decide how to store it. One alternative is to keep the int parameter and add a second overload. That would leave two ways to log and keep the casts around. Another is to wrap the cast in a helper on `MainWindow`, which still keeps the numeric form. Dropping the cast at the call sites is the smallest change that puts the decision in one place.

This only compiles if the logger's first parameter accepts `modelNum`'s declared type. An enum does not convert implicitly to int in C#. So the `AddToXMLIfException` signature, and whatever writes the XML entry, needs a look and probably a matching change. The same edit also has to reach every other screen and class that calls it with the cast, not just the SWDParameters and DZCSettings screens. A single leftover cast would either break the build or quietly keep the old path, depending on how the signature ends up. If the logger writes the model into the XML file, the recorded form may change, for example from a number to a name. Anything that reads those log files probably needs checking for that.

A test should force an exception in one of these handlers, for instance `Save_Click`. It should then check that one log entry is written with the expected context string, the exception message and the current model value in whatever form the logger now records. The build itself confirms that no cast remains at a call the new signature rejects.